In `ComputeBorderPoint`, the `exiting` flag is turned into an integer at the start, and every branch then compares that integer with 0 instead of reading the boolean. This makes the entry-versus-exit logic harder to read and review, and it is easy to misread which case each branch handles. The method should test `exiting` directly, with the border-point results exactly as they are today for every input.

At the top of `ComputeBorderPoint` the method sets `isExit` to 1 when `exiting` is true and to 0 otherwise. It never uses `isExit` for anything except `isExit == 0` tests. Those tests appear in the early check that returns `to` when the node contains it and `to` is off all four edges, and in each vertical and horizontal branch that chooses between the entry border and the exit border. Because `isExit == 0` holds exactly when `exiting` is false, I can delete the local and write `!exiting` in each place. The behaviour stays the same. Restructuring the branches or merging the mirrored entry/exit cases would be tempting, but that is a separate change with more risk. For now I am only making the condition say what it means and leaving the comparisons against `getLeft`, `getRight`, `getTop` and `getBottom` alone.

I have to replace every occurrence, or the build breaks on the missing local. That is a useful check that none are missed. The method stays `NoInlining` and its signature does not change, so callers are unaffected. Any existing tests of this method should pass as they are. If coverage is thin, I would add cases for both `exiting` values: a segment ending strictly inside the node, which should return `to` only for an entry; a segment that misses the bounds and returns null; and segments in each of the four directions, checking which border coordinate comes back.